Ships never recover spent movement as turns go by. A probe ship that launches once keeps its spent movement and can't launch again on later turns. Fleets docked at a node that refills movement should get their movement back at the start of each turn, not only when a guard ends.

Today the only moment a ship's SpentMovement goes back to zero is when a guard ends at a node whose RefillMovementPoints is set. Nothing resets it at the start of a turn, so any spend carries over for good. In the test, the vanguard's probe ship spends 2 of its 4 movement on each LaunchProbeFleetAction. With no reset, the spend from the turn before is still there when the next launch comes. I plan to make DepartmentOfDefense implement IGameStateUpdatable<GameServerState_Turn_Main>, because the agency already owns the fleets. For each fleet whose game node is non-null and has RefillMovementPoints, it sets SpentMovement back to 0 on every ship in ShipsIncludingHero, hero included, and then refreshes the fleet. A fleet not docked at a node has a null GetGameNode(), and it must be skipped, not dereferenced.

I also want the RefillMovementPoints summary to name both moments: each turn beginning and a guard ending. The test should play to turns 2 and 3. At each, it should assert that SpentMovement reads 0, that the launch is Processed, and that SpentMovement reads 2 right after. That pins down a reset at the start of every turn, not a single one.